The byte-unpacking helpers in the NeoRetroBox instruction code contain redundant casts and throwaway locals that make simple bit operations harder to read. Tidy them so the intent is obvious at a glance, without changing any decoded values or public signatures.

UnpackTypeAndCompression shifts the input right by INSTRUCTION_TYPE_BIT_COUNT and masks it with 0b00111111. Each result is cast to byte and then cast again to the enum. The shift and mask promote to int, but both results already fit in a byte: a shifted byte stays under 256, and the mask keeps it under 64. Casting the int straight to the enum gives the same value, so the middle cast is noise. UnpackUShort builds a ushort local only to return it on the next line, so returning the expression directly reads better. I leave the shift/or expression itself alone, including the "<< 0", because it mirrors byte order explicitly.

Behaviour must stay identical. I should probably check whether the enums' underlying types are byte. The casts are explicit either way, so the values don't change. A round-trip test fits here: pack every type/compression combination, unpack, and compare, plus a few UnpackUShort cases such as 0x00,0x00, 0xFF,0xFF and 0x12,0x34. No other files change alongside, so there is nothing else to look at.